The EditorTests setup inserts fixed task and attachment rows into the shared SQLite cache without clearing it first. Rows left behind by other tests, such as a lookup test that now caches its own task, can change what the editor tests see. The setup should start from a known, clean cache so the tests stay independent of run order.

The EditorTests setup calls SyncedPhone.Prepare, creates the Wrk_Tasks_Row table, and then inserts task 7 plus several AddableAttachment rows for it. Nothing empties those tables beforehand. The LookupTests job-type test now caches its own task (Id 5) in the same table, so which rows the editor tests find depends on whether that test ran first. The task list could show an extra row. Stale attachments could also stack up, or task 7's insert could collide with a row left by an earlier run.

I'll call DeleteAll for Wrk_Tasks_Row and AddableAttachment right after the table is created and before the inserts. That mirrors the pattern the lookup test uses. It is simpler than having every test clean up after itself, and unlike teardown it survives a test that aborts partway. I still need to check whether the AddableAttachment table is always present at that point, because DeleteAll on a missing table would probably throw. The editor tests then see exactly task 7 and its attachments whatever ran before them.